When a player claims every level of an achievement, the achievement panel stops showing a sensible goal. After the last level the title no longer reads the final goal, such as "累计分享10次". After logging in again, an achievement saved past its last level has no level row to read at all. Past the end, the goal should stay on the last level, both right after claiming and after a reload.

There are two paths. On load, TaskDataMgr sets achieveLevel to item.Received + 1 and looks up that level row. Once Received reaches the number of rows, that id probably has no row, so the title and target come out wrong. In UpLevelTimes, a null lookup already leaves m_times alone. But m_titleStr is still rebuilt from AchievementTitleStrById(id, table) after the null check, so the title is rebuilt from a null row and is probably lost. I'll move the title assignment inside the non-null branch, so both target and title keep the previous level's values while m_level still advances.

For loading, I'll clamp achieveLevel with Mathf.Min against the count of AchievementLevelTable rows. I could instead special-case a null row after the lookup, but clamping keeps one lookup path. This assumes level ids run from 1 to the row count with no gaps, which I should confirm. The test should share past the last row (level 5, 10 shares) and claim through it, checking that the title still reads "累计分享10次". A fresh login as the same player should show the same title.